The device view file has cleanup clutter: two using directives (System.Windows.Forms.Integration, System.CodeDom.Compiler) that nothing appears to need, and the color converter spells out fully qualified type names even though their namespaces are already imported. Tidy this up so the file reads consistently and analyzer noise goes away, with no behavior change.

The converter's Convert method declares its culture parameter as System.Globalization.CultureInfo although System.Globalization is already imported. ColorOrBrush compares targetType against typeof(System.Windows.Media.Color) and typeof(System.Windows.Media.Brush) while System.Windows.Media is imported too. Separately, the imports for System.Windows.Forms.Integration and System.CodeDom.Compiler look unused by anything in this file. I'll shorten the qualified names to CultureInfo, Color and Brush, and drop those two usings. The fields DEFAULT_COLOR and SELECTED_COLOR already use the short Color together with ColorConverter, which backs the short forms.

The risk is ambiguity. The file imports the Micro800DeviceDetailsWinFormGUI namespace, which may declare its own Color or Brush, and System.Windows.Controls is also imported. Since the unqualified Color already compiles in the field declarations, it probably resolves to the WPF type. I still need to check that Brush has no clash and that no other code in the file, such as WindowsFormsHost or a GeneratedCode attribute, uses the removed namespaces. A clean build is the real test. A quick converter test returning SolidColorBrush for Brush and Color for Color would pin the behavior.